The test helper in the draggable checked list box tests has a method named Click, which shares its name with the inherited Click event of the Windows Forms control it extends. That hides an inherited member, probably drawing a compiler warning, and makes the tests harder to read. The helper should get a name that does not clash, and every test should keep simulating the same gestures.

The nested test list type calls this.OnMouseDown and reads this.ItemHeight, so it derives from the control. Its helper Click(int index, int x, int clicks = 1) builds a left-button MouseEventArgs at ItemPoint(index, x) and drives the mouse handlers. Because Control already has a Click event, a method of the same name in the subclass hides it. The compiler probably warns about hiding and asks for the new modifier. A reader seeing list.Click(0, 100) could also take it for the framework's click rather than the simulated item gesture. Adding new would only silence the warning and keep the confusion, so I rename the helper to ClickItem. That says what it does: click an item row at a given x offset.

Nothing else about the helper changes. The signature, the default of one click and the event it builds stay the same. I update every call site: the toggle test, which clicks the text at x 100, the checkbox at x 5 and a double click on row 2, and the drag test that clicks row 0 before Drop. The assertions stay as they are, because the tests should still check the same behaviour. I'll search the project for any other caller of the old helper name, since leftover ones would no longer compile.